The XML wrapper and container manager code casts values to interfaces they already implement: an entry cast to IEnumeratorEntry, a clone passed through ICloneable, a Project cast to IProjectNode. This noise hides the casts that actually matter. Remove the redundant upcasts without changing behaviour.

In this file, the constructor that reads from XML adds each new EnumeratorEntry to enumeratorEntries with "as IEnumeratorEntry". The copy constructor does the same after "Clone() as EnumeratorEntry". Converting to an interface the class already implements never fails and never yields null, so the trailing as does nothing. It only makes the call look as if a downcast could go wrong. I drop it and let the implicit conversion happen when Add is called. The "as EnumeratorEntry" on the clone stays. That one is a real narrowing from whatever Clone returns, and a result that is not an EnumeratorEntry still becomes null, the same as now.

The same cleanup applies to the Range list, the ICloneable and IAbstractBaseElement casts before Clone and WriteInstanceToXml, and the IProjectNode and IDtmProxy casts in the manager. The ones before Clone, WriteInstanceToXml and CanPaste depend on the static type exposing the member directly; the rest only need an implicit conversion to the parameter type. If it does not, the build breaks rather than behaviour changing, so compiling is the real check. The "as" casts on clone results must stay exactly as they are. Existing clone and round-trip tests should keep passing.